The mission page under NORADHQ builds its render tree by hand, and every component parameter is wrapped in an explicit object cast: grid spacing, item breakpoints, paper elevation, image sources and styles, text alignment and typography. The casts add noise and make the page hard to scan and edit. The same pattern appears in other components too, some of which already pass values without the cast, so the style is inconsistent. I want these parameters passed plainly so the code reads cleanly and consistently, with the rendered page behaving exactly as it does today.

The BuildRenderTree body here opens a centred div, then a MudText heading, then a MudGrid holding MudItem cells. Some cells sit inside two MudHidden blocks (Breakpoint.SmAndDown and Breakpoint.MdAndUp), which swap the image and text order between small and larger screens. Every AddComponentParameter call currently passes its value through an explicit (object) cast. That covers int literals such as xs 12 and md 6, Elevation 0 and Spacing 1, string literals for Class, Style and Src, and enum values like Align.Center, Typo.h4, ObjectFit.ScaleDown, ObjectPosition.Center and the Breakpoint members.

The casts do nothing useful. As far as I know, AddComponentParameter takes the value as a nullable object, so the compiler boxes ints and enums and converts strings implicitly anyway. The explicit cast only repeats what the call already does. Nothing is broken functionally. The problem is readability, and the inconsistency with other components, where some calls already pass values bare.

My plan is to drop the cast on each AddComponentParameter value and leave everything else alone: sequence numbers, parameter names, the values themselves, the AddAttribute calls for ChildContent with their RenderFragment casts, and the markup strings. I am keeping the RenderFragment casts on purpose. Those lambdas need a target type, because AddAttribute has several overloads and a bare lambda would be ambiguous or would not convert. I could instead rewrite the page as Razor markup, which would remove this boilerplate entirely. That is a much larger change, though, and it would alter how sequence numbers are assigned. For now I want a purely mechanical cleanup that keeps the existing structure.

The main edge case is overload resolution. If AddComponentParameter had typed or generic overloads, a bare int or enum could bind to a different overload than the object one, and that could change how the value is stored. I still need to confirm that the RenderTreeBuilder version in use exposes only the object overload; I expect it does. The values also have to stay the same runtime type. An int literal boxes as int and an enum boxes as its enum type, which is what MudItem's xs/md, MudPaper's Elevation and the MudText/MudImage enum parameters expect. Neither cast nor its absence changes that. Strings stay strings.

The same cleanup should go across the sibling components: the OurTeam page, the layout header, the library tile, and others. Where a call builds an EventCallback through EventCallback.Factory.Create, its own (object)this and delegate-type casts can probably go as well, as long as the lambda still resolves to the Func<MouseEventArgs, Task> overload. I will check each of those individually, because that case is about overload selection rather than simple boxing. Across all the files I am doing one thing: removing redundant casts without touching any logic.

For verification, the project must build cleanly with no new warnings or ambiguity errors. Beyond that, a component render test should show the page's output is unchanged. It should check the heading, the two mission images with their Src and Style values, and the grid breakpoints, rendering both MudHidden branches. A markup snapshot comparison, taken before and after on the same component, would confirm that the parameters reach the components with identical values and types.